Rescanning a disk that is already in the catalogue is risky today. The old file list is wiped before the new scan starts. If I cancel the rescan, the whole disk entry disappears. If the rescan fails partway, the disk is left with an incomplete file list. A rescan that doesn't finish should leave the catalogue exactly as the last successful scan left it: same files, same disk statistics, no extra history entry. A brand-new disk that fails or is cancelled should still be removed as before. This applies to both scan paths in the scanner service.

Right now both scan methods in DiskScannerService look up the disk by name, and if it exists they call DeleteFilesForDiskAsync(existingDisk.Id) straight away, before a single file has been read. After that the disk row is saved again and the scan fills in new files. The cancellation handler deletes the disk whenever _currentScanDiskId has a value, so cancelling a rescan throws away the whole entry and not just the unfinished work. The error handler only cleans up in the new-disk case, so a failed rescan leaves whatever partial list the scan had written. The root cause is that destroying the old data is the first step of the operation rather than the last.

The fix is to keep the old rows until the scan succeeds and to be able to tell old rows from new ones afterwards. Before scanning I take the highest id in the files table with a new GetMaxFileIdAsync. Every file the rescan inserts gets a larger id, because SQLite assigns rowids above the current maximum and nothing above that mark is deleted in between. DeleteFilesForDiskAsync gains two optional bounds, afterFileId and upToFileId, and becomes a range delete on id within the disk. The defaults keep existing callers deleting everything for the disk.

I could wrap the whole scan in a transaction instead, but a scan runs for a long time and also generates thumbnails and previews. Holding a write transaction that long would probably block other readers and writers of the catalogue. Creating a temporary disk row and swapping it in later would touch far more code, including scan history and change tracking keyed on the disk id. The id watermark needs only a tiny database change.

On success, after thumbnail and audio preview generation, I delete the disk's files with id up to the watermark and then clear _currentScanDiskId. Clearing it means a later exception, for example while updating statistics, does not try to undo a scan that has already replaced the old data. On cancellation or error for an existing disk, a small RestorePreviousScanAsync deletes that disk's files above the watermark. It then writes the originally loaded Disk object back with UpdateDiskAsync. That undoes whatever the "save disk" step changed on the row, which is probably statistics and scan metadata. New disks keep the existing DeleteDiskAsync behaviour. Both the directory scan and the second scan method, the one that builds audio previews, need the same treatment, including hoisting existingDisk and the watermark out of the try block so the catch blocks can see them.

One consequence is that during a rescan the disk temporarily has both old and new rows. Searches run at that moment could show duplicates, which seems an acceptable trade for not losing data. I also need to make sure the scan history entry is only written on success. The test expects the history count to stay the same after a cancelled rescan, so I still need to look at where the history is recorded. If the cleanup itself throws, it is swallowed like the existing cleanup, so the worst case is the old behaviour.

The test extends the existing rescan scenario. After a successful second scan, it hooks ProgressChanged to call Cancel and scans "Disk1" again. It asserts that WasCancelled is true, that TotalFiles is still 3, that the file list is still changed.txt, new.txt, same.txt and sub, and that GetScanHistoryAsync still returns two entries.